The character-escaping routine in the NGSolutionGlobals code is hard to follow. It uses cryptic local names like ec, bytec and charsc, and it appends characters through needless ToString calls. The aim is cleaner, self-describing code that produces exactly the same escaped output.

The routine walks inStringCharArray. Inside the try block it gets the code page 1252 encoding into ec. For each character above 32 it encodes that character to bytes and decodes them back to chars. It then appends each resulting char to escapedString via ch.ToString(). Characters at or below 32 take a separate branch. A second loop later appends characters above 32 with c.ToString(). The behavior is fine, but ec, bytec and charsc say nothing about their purpose. The round-trip through Windows-1252 is the whole point of that block, so the names should reflect it.

I'll rename them to windows1252, windows1252Bytes and windows1252Chars. I'll also append the char directly, since string concatenation with a char already yields the same text as ToString. This stays purely cosmetic. The encoding call, the c > 32 condition and the else branches are untouched, so output must be identical. A test should check that sample strings, including characters outside Windows-1252 and control characters, escape the same before and after.